Clicking the button that opens the Neuromap decomposition tool crashes the reports app if Neuromap.exe cannot be launched, for example when it is not installed where expected. Instead, the user should get the same "software not found" message the landing page already shows.

Right now clk_OpenNeuromapDecomposition builds the path from the parent of Directory.GetCurrentDirectory() plus "/Neuromap/Neuromap.exe" and passes it straight to Process.Start. Nothing catches the exception. So when the executable is missing, or the process was started from another working directory, the exception escapes the click handler and probably takes the application down. I'm not changing how the path is built here. The comment already warns that it depends on the working directory. What's missing is a graceful failure.

The landing page already reports this case through HelpBox.NoSoftware in SummaryApp.Utility. I'll wrap the launch in a try and call that helper from a general catch, so any launch failure gives the same message. That means adding the using and updating the comment. A test should confirm that a missing Neuromap.exe shows the message instead of throwing.